The letter-report writers, including the restat client letters in this file, each call the same steps by different names. Closing a page, writing a letter header, building one pair of letters and printing the client list are named differently in every file. That makes the writers hard to compare and easy to get wrong when one is fixed and the others are not. I want the same step to have the same name everywhere, with the printed output left exactly as it is. The summary comment on the save-box method should also name the report-name field it really refers to.

In this file the letter builder closes the current page with RwAddPage(0, 0) when a new client begins and _pageState is at least 0. After the loop it makes the same call only when _pageState is above 0. It writes each client's header through CreateDematHeader with "DP APPROVAL " and strOixreVanID. The driver builds two clients at a time through CreateClientRestatSetupRejLetPageData and ends with PrintClientList(ClientListSC, "END OF CLIENT REPORT", "") when IsClientList is set. The sibling writers do the same steps under their own names: AddCopyPageTrailer, PrintPageEnd, PrintForm5LetterFooter, Retdescription, createClientListReport, Printclientlist and others.

The need is consistency, not a behaviour fix. I'll move every writer onto shared names: WriteClientLetter for the page close, PrintLetterHeader for the header, WriteClientList for the client list. The per-pair builder here becomes PrintTheLetters. I'm only renaming, not pulling the steps into a common base class. The bodies still differ per report in header text, labels and line counts, and a rename keeps the risk near zero. Every argument and every guarding condition stays as it is, including the >= 0 check inside the loop and the > 0 check after it, and the 70-line reset.

The declarations have to be renamed along with the call sites, in this file and in each sibling writer. Before doing that I need to check that no class already has a member with one of the new names and a different signature. One sibling already calls PrintLetterHeader, so an overload clash or a silent rebinding is possible. Anything that finds these methods by string name still needs a look too. The summary comment on ShowRestatClientLettersSaveBox names a field whose name is unclear. I'll change it to lcReportName, which is the value an unmatched vReportoption leaves as it was.

A test should feed a fixed set of restat rows through the file path and compare the text byte for byte with the current output. It should cover the page breaks between clients and the "DP APPROVAL " header. It should also cover the underscore rule padded to intPageNoPosition + 13 + 15 and the "END OF CLIENT REPORT" list when IsClientList is true. Both one-client and multi-pair inputs are needed, so the final-page branch runs.